When the application type setting is "web" in a different case, the customer code property reads and writes a local field, while ServerDate uses the session for the same setting. Customer code should follow the session in that case too, matching ServerDate.

The CustCode property's getter and setter both decide where the value lives by checking CAppManager.GetInstance().ApplicationType == "Web". That is an exact, case-sensitive comparison, while ServerDate lowercases the setting before checking it. So a configuration of "web" or "WEB" makes ServerDate use the HttpContext session but makes CustCode fall back to the local field. In a web app that field is probably shared across requests rather than per user, which is the real harm. The existing comment already admits the mismatch.

I want a case-insensitive check in both accessors. I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing the way ServerDate does. It is culture-independent and tolerates a null ApplicationType, where calling ToLower on null would throw. The getter and setter must change together, or values would go in one store and come out of the other. I'll reword the comment. Other properties in the file may repeat the exact "Web" check and still need a look. A test should set ApplicationType to "web" and confirm that CustCode round-trips through the session.